A 480 clock's initialization sequence can be brought in from an AFT command file, but it cannot be written back out to one. Users want to export a sequence's steps from the CLOCKINIT table to a file, one command per line and in step order, so that sequences can be edited, shared, or moved between databases. Separately, clicking the "Get List" menu item does nothing, and it should open its submenu.

The import side already takes an AFT file and turns each line into a CLOCKINIT row. I am adding the opposite direction as a helper that takes a target path and a CLOCKINITID. It selects DESCRIPTION for that ID ordered by SEQ, trims each value, writes one line per row through a StreamWriter, and then posts "Exported" plus the path to listBox2. The ID goes in as a parameter, like the other CLOCKINIT queries in the project. The connection, reader and writer each sit in a using block so the file is flushed and closed even when a read fails partway. I write DESCRIPTION rather than InitXML because for a 480 the description is the command line itself, and the output has to match what the importer reads.

An ID with no rows still produces an empty file, which I accept. A test should check that the rows come out in SEQ order, trimmed, and that a round trip through the importer gives back the same steps. The "Get List" handler only calls ShowDropDown, matching how the Initialize menu item already works.